The Tally master export does not produce a usable file when there is more than one ledger or group. Each entry is built into a separate ENVELOPE that cannot sit beside the document's existing root, and the request data is wiped after every entry. As a result, the saved file ends up with at most the last entry, or the export fails outright. Every ledger and group should appear in order in one request, so Tally can import them all at once. The exported file should also carry "#4;" as the "&#4;" character reference that the master export uses elsewhere.

In both the ledger loop and the group loop, I create a fresh ENVELOPE element and copy a template's inner XML into it. I then call doc.AppendChild(envelope). doc already has a document element, so appending a second top-level element is not valid. Even if that worked, the ledger loop then calls oldRequest.RemoveAll() and resets doc.DocumentElement.FirstChild.InnerXml, and the group loop does the same. So every pass starts again from an empty REQUESTDATA. At the end I copy Tally_Master_Working.xml byte for byte to the chosen path, so nothing before the last entry survives.

The fix is to build up oldRequest instead of replacing it. For ledgers, I take Ledger(sender, ref i, account).InnerXml. Going by the template, that is probably the TALLYMESSAGE, so I append it to oldRequest.InnerXml after the entries already there. For groups, I keep the existing Group(...) ENVELOPE inner XML and append it the same way. I drop both the AppendChild calls and the clearing of oldRequest. I considered wrapping each entry in its own envelope, but a single REQUESTDATA with many messages is what one import request expects, and it keeps the document well formed. The per-iteration doc.Save calls stay, so each file they write holds the full set so far.

For the final file, I read the working file as text and replace "#4;" with "&#4;" before writing it, rather than using File.Copy. I keep the delete-if-exists step. One edge case: any text that already contains "#4;", such as an escaped "&amp;#4;", would be rewritten as well. I still need to check that the templates use "#4;" only as the placeholder. A test should export several ledgers and groups and check three things: the output parses, every entry appears in order inside REQUESTDATA, and "&#4;" appears wherever the templates had "#4;".